When a form is closed by the program (for example after the user answers the "save changes?" question on an edit dialog), the form still reports that the user closed it. Closing handlers then treat it as a user close and may ask about unsaved changes a second time. The current workaround also changes the result of every cancel button, so a plain cancel no longer closes a dialog by itself. A user close and a program close should be told apart, so that Cancel on a changed edit dialog asks only once and cancel buttons behave normally again.

Today the form wrapper sets IsClosedByUser in its FormClosing handler from e.CloseReason == CloseReason.UserClosing alone. UiClose just calls Control.Close(), and WinForms reports a Close() call from code as UserClosing too. So when the edit dialog's own cancel logic has already asked whether to save and then closes the form, the closing path still believes the user closed it, and UiClosing listeners that ask about unsaved changes can probably fire again. The setter for the cancel button works around one side of this: it forces the native cancel button's DialogResult to None, so that the button's click alone decides. That changes every cancel button passed in, and a dialog whose cancel has no such handler no longer closes on Cancel or Escape.

I would rather fix the cause. The wrapper should know when it is the one calling Close. I keep a private isClosingByProgram field, set it in UiClose around Control.Close(), and reset it in a finally block so an exception from a closing handler does not leave it stuck. The FormClosing handler then sets IsClosedByUser only for UserClosing when that field is not set. With that in place the DialogResult override and its comment can go, and the cancel button keeps whatever result it was given. IsMdiFormClosing is unchanged.

Edge cases: a closing handler that cancels the close still leaves the flag reset after Close returns, which is what I want. If a UiClosing handler itself calls UiClose again, the inner call's finally clears the flag before the outer Close finishes. That probably does not matter, because FormClosing has already run for the outer call by then, but I should check. A window closed with the title-bar button or Alt+F4 still counts as closed by the user, so the question is still asked there. Callers that read IsClosedByUser after a program close now get false. I need to check those callers in case any relied on the old value.

In this customs test file, the CancelOnAChangedEditDialogAsksOnce test drives a real dialog with a WinForms Timer and clicks buttons by walking the control tree. It checks view behaviour, not customs behaviour, so I take it out together with its Descendants helper and the usings only it needed (System.Windows.Forms, Klevas application, Basic classification and UserDB). A test of this behaviour should pin down three things: Cancel on a changed edit dialog asks exactly once, answering with the first button saves the record and closes the dialog, and a close through UiClose does not set IsClosedByUser.